The album panel's index photo thumbnail is always made 120x120, whatever the photo's shape. A wide or tall photo comes out squashed or stretched. The thumbnail should keep the photo's proportions and still be no larger than 120 on its longer side.

Right now uc_album loads the index photo into a Bitmap and calls GetThumbnailImage(120, 120, ...). That forces a square image. AlbumIndex then zooms it into 117x96, but Zoom only keeps the aspect ratio of the image it is given. Since that image is already distorted, the photo still shows distorted. I could try changing the PictureBox's SizeMode instead, but that does nothing about the square bitmap. The fix has to be in the thumbnail size itself.

I'll work out a scale of 120 divided by the larger of the bitmap's width and height. Then I'll use width times scale and height times scale, each rounded with CInt. The longer side becomes 120 and the shorter side shrinks in proportion. A square photo still gives 120x120. Small photos get scaled up, the same as before. A very thin photo could round its short side down to 0, which GetThumbnailImage may not accept. That still needs a look. A test should use a 200x100 index photo and check that AlbumIndex.Image comes out as 120x60.